Tests that launch the ValsaLor.exe launcher through the test helper sometimes misbehave. The launcher hands off to a central copy that keeps running after the test is done. That copy inherits redirected stdout and stderr pipes, and once the test stops reading them it can die when it writes. Launching a process from a test should not leave it tied to pipes nobody drains. Only callers that actually read the output should get it captured.

Right now TestSupport.Start always sets RedirectStandardOutput and RedirectStandardError to true. Run needs that, because it reads both streams to the end. But the launcher test calls Start directly and only waits for the exit. A comment there even says the central copy inherits the output pipes. When the test disposes the Process, nobody reads those pipes any more, and a surviving child that writes to them can be killed. So the cause is redirection turned on by default for callers that never consume it.

I'll give Start an optional captureOutput parameter that defaults to false and feeds both redirect flags. Run passes true, since it reads both streams. Everyone else, the launcher test included, then inherits the test runner's own output. I prefer this to draining the pipes in the background, because a drain would still end when the test's Process is disposed. Defaulting to false keeps existing Start callers compiling. I still need to look for other direct callers that read StandardOutput, because they would now need to pass true. The outdated pipe comment in the launcher test goes.